Serializing an item with Get_Item_In_Raw_Format has a side effect. When an operand source belongs to an ICP unit group, the method adds 4000 to the stored id in opsrc itself, not just in the bytes it writes. After one call the object holds the biased ids. A second serialization adds another 4000, and any other code reading opsrc sees the wrong values. Serializing should leave the object unchanged: the bytes should carry the +4000 bias, and opsrc should keep the plain ids. That way items can be serialized repeatedly and safely inspected afterward.

Right now the loop in Get_Item_In_Raw_Format looks at the low three bits of the mode. For value 1 it checks both sources of operand i, for 2 only the second, and for 3 only the first. Each checked source goes through Get_Data_Item_Units, and if unit_group is 100 or more it runs `opsrc[...] += 4000`. After that, TwoBytesFromUShort reads opsrc[2*i] and opsrc[2*i+1] into raw[17+5*i] through raw[20+5*i]. The bias is written into the array, and the doc comment even admits it: the object keeps the +4000 values until the next Build_Item_From_Raw_Data. That is the root of the problem. Serialization changes state, so it is not idempotent. A second call re-adds 4000 and also asks Get_Data_Item_Units about an id that is already biased.

The fix is to copy the two sources into locals, src0 and src1, at the top of each iteration. The bias goes onto the locals and the bytes come from them. The unit lookups keep reading opsrc, so they still see the plain ids. I could copy the whole opsrc array before the loop, but that allocates for no reason. I could also subtract 4000 after writing, but that is fragile and easy to get out of step with the switch. Locals scoped per operand are the smallest and clearest choice. The switch cases stay exactly as they are; only their targets change.

There are some edge cases to consider. The ushort addition can wrap if an id is near 65535. That behavior is unchanged, because the local is still a ushort. Mode values other than 1, 2 or 3 still send the sources unbiased. The doc comment must now say that only the written bytes are biased. Any caller that relied on opsrc holding biased values after serializing would break. I think that is unlikely, but I should search for opsrc readers and for callers that compensated by rebuilding from raw data.

A test should build an item with an ICP-group source and serialize it twice. Both byte arrays should be identical and should contain the id plus 4000 at the right offsets. The test should also check that opsrc still holds the original ids, and that a non-ICP source is written unbiased.